Saving a product from the admin product edit page may be losing some of its settings: the sale type, the out-of-stock and flush flags, and the content and page template names. Nothing checks this today. A regression test should show that resaving an existing product without touching those fields leaves all five values unchanged in the database.

The product edit page is reached through product_edit.aspx with cid and id in the query string and saves on the butSave postback. That postback reports "操作成功，您的商品信息已修改。". Nothing pins down what becomes of fields that the save handler may not load back into the form, or may write over with defaults. The values at risk are pro_SaleType, pro_isLack, pro_isFlush, pro_ContentTemplate and pro_Templates. If any of them is missing from the form round trip, an unchanged save quietly resets it. I'm not sure yet whether the page itself needs a fix. That depends on whether this test fails against the current handler, so the save code still needs a look.

I'll insert a product straight into mx_product with values that differ from any likely default: sale type 2, both flags 1, and template names c.html and t.html. The row also needs the other columns the edit page probably reads, such as property, brand, price, stock, unit, audit and size, so the page loads without errors. Then, as a signed-in admin, I post back butSave with no changed inputs. I check for the success message, and I read all five columns back as one pipe-joined string so a single assertion covers them together. I'll number the test A05 so it sits with the other tests in this class.